A new player's camera setting starts on the internal Setup mode instead of a real, player-facing camera. The settings screen therefore opens on the wrong mode, and one tap of the camera button only reaches first person. Fresh settings should start on first person, and one tap should switch to third person. That choice should be saved and used in the next level.

Right now `CameraMode` lists `Setup` first, so it has the value zero. A settings record that never sets `cameraMode` probably ends up in `Setup`. The existing settings test hides this: it clicks the camera button once and expects `FirstPerson` both saved and in `CameraController.Instance.mode`. That is really a step out of `Setup`, not a choice the player made.

I could set an explicit default wherever the settings data is built. Instead I'll move `Setup` below `ThirdPerson`, so `FirstPerson` becomes zero and every zero-initialised path agrees. The risk is data already stored as numbers: the old zero now reads as `FirstPerson`, and old ones read as `ThirdPerson`. I still need to check how `settingsData` is serialised, and whether the camera button cycles by ordinal or by name. The test should first read `cameraText` as "CAMERA FIRSTPERSON" after opening settings. After one click, it should find `ThirdPerson` both in the saved data and in the camera controller once the level starts.